The server-side registry of import/transfer progress objects is not reliably thread-safe. The table is created lazily and discarded when it becomes empty, and callers lock on the table itself. Concurrent registration, lookup and removal can therefore run under different locks, lose a registration or hit a null reference. Access should be properly serialized, so that a progress registered under an id can always be found until it is removed. Separately, the hard delete of a document should delete the record identified by the guid it was given, not the current object's ID.

In ServerProgressSingl, htPrenosyImportProgresses is a static Hashtable. It is created on first registration and set back to null whenever the last entry is removed. Every operation locks on the table instance itself. Registration does its null check and creation outside any lock, so two threads can each create a fresh table, and one registration overwrites the other. Removal can null the table after another thread has already decided to lock the old one. The existing comment admits this: code holding the old table's lock and code holding the new one do not exclude each other. Lookup and removal also test for null outside the lock, then dereference inside it, so a table nulled in between produces a NullReferenceException.

The fix is a dedicated static readonly lock object that never changes, used by all three operations. I could stop nulling the table and keep a permanent instance, which would make locking on it fine. But the lazy create-and-drop behaviour is established, and its comments describe it, so I keep that lifecycle and only change what is locked. Registration moves its null check and creation inside the lock. Lookup and removal keep their cheap outer null check as a fast path. Inside the lock they re-check for null before calling Contains, Remove or Count, because the outer check is unsynchronized and may be stale. The comments get updated to say the shared lock stays the same.

Edge cases: registering the same id twice still silently replaces the earlier progress. Removing an unknown id is still a no-op. Removing the last entry still drops the table, and the next registration recreates it under the same lock.

In the same file, the transactional hard delete removes the rows for the guid it receives, then calls base.ServerHardDelete(this.ID). That deletes whatever the instance's ID is rather than the requested document, so it should pass guid. A test should run many threads that register, look up and remove ids concurrently. It should check that no exception occurs and that every registered id is found until it is removed. A second test should check that a hard delete by guid removes exactly that document.